The distribution report overstates surtax interest whenever a run spans more than one tax year. Each year's SURTAX line receives the interest for the whole run, so the same figure appears in every year, and the commission and assessor-fund amounts derived from it are wrong too. Rows with no tax year also fail partway through. When processing fails, the error is only logged and the caller receives partial totals as if the run had succeeded. Surtax interest should be attributed to its own tax year. Rows without a year should be handled consistently. Failures should reach the caller.

Right now the row loop adds every transaction's `tr.surInt` into a single running `surint`. Later, in the per-year item pass, any item whose `entityDesc` uppercases to "SURTAX" gets `itemInterest = surint`. The existing comment says as much: the value repeats in every tax year that has a surtax item. With two or more years in range, each year's surtax line carries the full run's interest. `calculateCommission` and `calculateSurtaxAssessorFund` are then fed that inflated number, so the error spreads into commission and assessor fund.

The fix is to accumulate surint per tax year alongside the run total. The yearly bucket fields such as `yearLateFile` and `yearCitySticker` suggest adding another member to `distributionSingleYearDetails`. That type lives outside this file, though, and I would rather keep the fix local. Instead I'll use a dictionary keyed by `taxYearFound.taxYear`, filled where `surint += tr.surInt` already happens. The surtax branch then looks up `di.taxYear` and falls back to 0 when a year has no entry. A year can have a surtax item but no surint, and that year should get nothing rather than borrow another year's amount. I leave the run-wide `surint` in place because it probably feeds other totals.

Keying by bucket year exposes a second problem. The comment on bucket creation says a null `taxYear` falls back to the current year for the new bucket, but the bucket lookup still compares against `rd.GetInt32("taxYear")`. So do the later reads: the `taxItem.taxYear` assignment, the `EntityHasCommissionOverride`, `GetCommissionRateForEntity` and `GetAssessmentRateForEntity` calls, and `taxyr` for the comparative distribution. On a DBNull that read probably throws. If it doesn't, it disagrees with the bucket's year. I'll make the lookup use the same fallback, checking `rd["taxYear"] != DBNull.Value` and otherwise using `sqlCollector.currentYear()`. After the bucket is chosen, every later read should take `taxYearFound.taxYear`. That way the year used for the dictionary key, the rate lookups and the created item is always the same one. The `e.curYear != ...` delinquency flag passed to the commission rate also follows the bucket year.

`detailID` is declared once outside the loop and, as far as I can tell, not cleared per row. The other per-row state, such as `taxYearFound` and `entityCode`, is reset at the top of each row. I'll reset `detailID` there too so a value can't carry over from the previous row. Where it is consumed still needs a look to confirm nothing relied on the carry-over.

The catch block logs and returns. That leaves the lists holding whatever was accumulated and gives the caller no signal. A report built from that looks complete but isn't. I'll keep the log call and rethrow with a bare `throw;` so the stack trace survives. The callers of this method then need checking, because they may now see an exception where they used to get a silent partial result. Any that assumed success should surface the error instead.

Tests should cover a run with two tax years that each have a different surint. Each year's SURTAX item interest should equal its own year's sum, and the commission and assessor-fund values should be computed from that. A year with a surtax item but no surint should get 0. A row with a null `taxYear` should land in the current-year bucket, and its item year and rate lookups should use that year. Finally, an exception inside the row loop should be logged and then propagate to the caller.